The CRC appended by GetXmlStringWithCRC goes wrong as soon as the XML contains non-ASCII text, such as a Japanese communication module name like "無線LAN". The checksum is computed over only part of the UTF-8 bytes, so a receiver that checks it over the full UTF-8 payload rejects the data. The CRC should cover every UTF-8 byte of the XML, whatever characters it holds. A test should show this for both ASCII and multibyte content.

Right now the CRC helper is given UTF8.GetBytes(xmlLast1) as the buffer but xmlLast1.Length as the count. Length is the number of UTF-16 characters, not bytes. For pure ASCII the two match, which is why the existing test with "WLAN" passes. A character like 無 takes three UTF-8 bytes but counts as one char, so the CRC stops before the end of the buffer and leaves out the tail. The fix in the production code is to pass System.Text.Encoding.UTF8.GetByteCount(xmlLast1) as the length. I could store the byte array and use its Length, which would avoid encoding twice, but GetByteCount keeps the call on one line and next to the original. Either way the count has to describe the same byte array that is passed in. The ASCII result stays the same, so existing ASCII output keeps its CRC.

For the test I'll run the existing assertions in a loop over "WLAN" and "無線LAN" passed to SetCommunicationModule. That way the regression is pinned down in the same shape. The test extracts everything before the blank line and the <crc> tag, computes the CRC over all of its UTF-8 bytes with a 0xFFFF seed, and expects it to match the four hex digits. Before the fix the multibyte case should fail. The check that encoding="UTF-8" is declared stays in, since the byte interpretation depends on it.